The cave hotspot controller saves and checks the Burrone hotspot state with a bare literal 1 in PlayerPrefs. This is hard to read and can drift from how other hotspots encode "resolved". It should use the project's shared named hotspot state instead, with saved behaviour unchanged.

Right now SaveGame in GrottaHotspotController writes the integer 1 to both GameCommonVariables.HotspotBurrone and HotspotBurroneMappa. The load path reads HotspotBurrone back and compares it to 1 before hiding palladiNeve and showing alberoSecco2. The literal says nothing about what 1 means. If the encoding of a resolved hotspot ever changes elsewhere, this controller would quietly disagree with the rest of the game. The project already has HotspotState.resolved, so I'll use that in both the write and the comparison and keep them in step. I'm not adding another local constant, because that would just move the magic number somewhere else.

PlayerPrefs.SetInt needs an int, so HotspotState.resolved has to be an int constant, or the calls won't compile. Existing save files hold 1, so resolved should still equal 1, or old saves will stop loading as resolved. Both points need a look at HotspotState's definition. Other controllers that still compare against 1 probably deserve the same treatment. A test should save, reload, and check that the snow piles are hidden and the dry tree is shown. It should also check that a stored value of 1 still counts as resolved.